When room usage profiles are read from a semicolon CSV, a value with a decimal comma such as "19,5" is rejected and the row is flagged. Files produced with German settings commonly use the comma. Both decimal point and decimal comma should be accepted so those files import without manual editing.

The helper Zahl parses every numeric cell with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. A comma therefore fails the parse, and the row shows a reason such as "Heiz_Soll: 20,5". Columns are separated by semicolons, so a comma inside a number cell can only be a decimal mark. I will replace ',' with '.' before parsing under the invariant culture. Switching to the current culture or a German culture would make results depend on the machine and could break the decimal point. NumberStyles.Float has no AllowThousands, so "1,234,5" becomes "1.234.5" and still fails, which is what I want. The finiteness and non-negative checks stay unchanged. I will also update the header comment of the reader.

The existing CSV test used "20,5" as its invalid example. It needs a value that is still invalid, such as "20°", and the expected reason text must change with it. The import test of the DIN normwerte should write "19,5" and confirm that the stored profile has 19.5. In that flow the profile probably also keeps the values of columns the file does not name, such as NutzungVon and PersonenWaerme, and the test should check that too.